The where-item editor opens several modal dialogs: the text editor and the data picker for both the left and the right side. None of them is disposed after it closes. A modal form is only hidden when it closes, so every open leaves a form and its window resources waiting for the garbage collector. In a long editing session these pile up. Each dialog should be released as soon as the user has finished with it, on OK and on Cancel alike. What the user sees must not change: Cancel leaves the item as it was, and OK applies the chosen text or data.

Each handler builds a dialog with new, calls ShowDialog(this) and then forgets it. In WinForms a form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalisation. The fix is to dispose each dialog deterministically. Every handler returns early on a non-OK result, and two also reset the cursor before returning. A using block covers every exit path without repeating Dispose calls, so I prefer it to placing explicit Dispose calls before each return. The where-tree editor opens CDlgWhere the same way, so it gets the same treatment.

Where the result is read matters. The text editor's result comes from dlg.text, a property of the dialog itself. The assignments to m_workItem and textText, and the m_bInternalUpdate guard around them, therefore have to stay inside the using block, before disposal. That property probably reads a field or a control; either way, reading it before Dispose is safe. The two CDlgSelectData handlers write their result into the CSelectData object seldata, which lives outside the dialog. For those, the using block only needs to enclose ShowDialog and the cancel branch. The existing code after it, the cursor reset and the reads of seldata, can stay outside unchanged. The cancel branch still resets the cursor to Default before returning, so the wait cursor is not left behind.

Disposal is hard to observe directly in a test. The tests should therefore check that behaviour is unchanged. For the text path, OK should still store the edited text and switch to text mode, and Cancel should leave the item alone. For both data paths, OK should still set the table, field and value from seldata, and Cancel should leave the cursor at Default with the item untouched.